On touch devices, tapping a box button can fire its action twice. The touch path handles the tap, and Unity's emulated mouse release for the same tap triggers it again. Each tap should invoke the callback exactly once on touch devices, while desktop mouse clicks keep working.

BoxBtnDo runs every frame and calls the mouse check, MousePick, which casts a ray from Camera.main whenever Input.GetMouseButtonUp(0) is true and passes the hit object to m_Do. It also calls a single-touch check. On mobile, Unity by default simulates mouse events from touches. A single finger tap therefore reports a touch and also a mouse-button-up, so the same callback can fire twice for one tap. That probably matters for toggles or purchases where a double invocation is visible.

I'll gate the mouse branch on Input.touchCount being zero, so mouse picking only counts when no finger is down. I could instead turn off Input.simulateMouseWithTouches globally, but that would affect every other script in the project. I could also branch on platform, but that breaks touch-screen laptops. One edge case needs a look: on the frame a finger lifts, touchCount may already be zero while the emulated mouse-up fires. I should check that this frame doesn't still double-fire. A test should pin down that one tap yields one callback, and that a desktop click still yields one callback.